Two `CanRouteTo` extension overloads have `this` parameters whose names don't match their types. The `CBMA2Microphone` one is called `bm2aMic`, and the `CHuddleLineInput` one is called `huddleMicInput`. Rename them so each matches its type, which makes the routing helpers easier to read and search.

Both overloads are routing checks that start by returning early when `destinationChannel` is null. The BMA2 microphone's receiver is named `bm2aMic`, which transposes the letters of the type name `CBMA2Microphone`. The huddle line input's receiver is named `huddleMicInput`, which suggests a microphone even though the type is `CHuddleLineInput`. Anyone who scans or greps for the BMA2 or huddle line handling can be misled by these names. I'll rename them to `bma2Mic` and `huddleLineInput`, following the type names the same way the other microphone overloads presumably do.

The rename is purely local. Every use of the old names inside each method body has to change too, and I'll have to check those bodies since I'm only touching the signatures here. Callers use extension-method syntax or pass positional arguments, so they shouldn't be affected. The one case to confirm is that no caller passes these arguments by name. Behaviour doesn't change, so no new test is needed. The existing routing tests should still pass unchanged.